In the firmware 203 / 8STM branch, the local variables that hold the timing mix value have names that still talk about a user slider. The value actually comes from a fixed constant, not from any form control. The names should describe what the value is, so readers are not misled about its source. Behaviour must not change.

In the branch for deviceVersionNumber 203 with an 8STM device, the code converts the constant 178.5 with Convert.ToInt16 and stores it in a long called sliderVal. It then casts that to a byte called userSliderByteVal and clamps it between MIN_TIMING_MIX and MAX_TIMING_MIX before writing it to tempValues[timing_mix]. The comment above the check already says the value comes from the constant and not from a form control. The names still suggest a slider the user moves, and that is the kind of thing that sends someone looking for a UI binding that isn't there.

I'm keeping this to a pure rename, timingMixVal and timingMixByte, matching the timing_mix index and the MIN/MAX constants. I'm leaving the conversion, the cast and the clamping exactly as they are, so 178.5 still rounds to 178 and the same bounds apply. Both names are locals inside this block, so nothing else needs to change. A test only has to confirm that tempValues[timing_mix] holds the same byte before and after the rename.